After logging out from the settings, the game goes back to the splash level and shows the login. Logging in again should then reach the world map once, with exactly one GameManager alive. The login on the reloaded splash level also has to appear on that level's new screens, not on stale ones. The test should confirm all of this.

Right now the test for going back to the splash only checks that logout lands on mainScene_SplashLoading with the Login Screen on top, and that offline login reaches Bodyboard_WorldMap with nb_sessions at "2". In GameManager.OnLevelWasLoaded, only the world-map level gets special handling, through InitWorldMapScene. When the splash level is loaded again through ReturnToSplashscreen, nothing shows the login on the new level's screens. The singleton probably keeps the old screen state, so the login can show up on the wrong screens or be pushed twice. The fix is to add a branch in OnLevelWasLoaded for SceneNames.Splashscreen that calls UIShowLogin. I'm leaving the start-up path alone, because that first load already shows the login by its own route.

The test must catch duplicates, not just the final state. On the splash level there must be exactly one GameManager. The log must contain "SHOWING WORLD MAP" exactly twice in total, one for the first walk and one for the second login. The log must never contain "already in the stack". I'm renaming the test to end in "Once" to make that intent clear.